Flipping a custom weld overlay vertically while imperial units are selected puts the drawing in the wrong place. It should come out the same as a flip made in metric, because the stored geometry does not depend on the display unit. A test should cover this.

FlipVertical negates the local Z scale. It then shifts the drawing back by one thickness, so it stays on the same side of its origin. It works out that shift from Thickness.Value. That property is probably the user-facing quantity, so it reports in the current unit system. The local translation, though, is in millimetres. In imperial, a 20 mm thickness comes through as about 0.79, and the flipped overlay ends up nearly a whole thickness out of place. I will take the shift from the millimetre backing value, _thicknessValue. Like Thickness, it already includes the current scale, so flipping at 50 percent still shifts by half the drawn height. I will also update the comment to say the value is in millimetres, matching the translation.

In the existing test, the overlay has just been scaled to 100 with a width of 20 mm. I will switch to imperial, flip, and restore metric in a finally block, so a failure cannot leak the unit setting into later tests. Then I will transform the first segment with the overlay's matrix. Its line from depth 20 to 0 should run from 0 to 20 mm. I will round the Z values to absorb floating-point noise.